The PipeStructuralDesign app service has two problems. Its overridden GetAsync and its SaveModelDtoAsync skip the permission checks that the standard CRUD endpoints apply, so a caller without the Get, Create or Update permission can still read or write records. CalById with an unknown id passes null into the mapper and fails obscurely. Permissions should be enforced the same way as the built-in endpoints, and an unknown id should give a clear not-found error.

GetAsync is overridden. It calls _repository.FindAsync, maps the result and returns null when nothing matches, but it never checks the Get policy the way the base CRUD service does. SaveModelDtoAsync has the same gap: it creates or updates, including the "save as" path, with no policy check. CalById calls GetAsync and maps the result right away, so an unknown id sends null into ObjectMapper.Map. I'll put CheckGetPolicyAsync at the top of GetAsync. I'll leave GetAsync returning null, since callers probably rely on that. CalById should throw EntityNotFoundException on null instead of mapping it. In SaveModelDtoAsync, a save-as or an empty Id means a create, so it checks the Create policy; anything else checks Update.

The same pattern applies to the tunnel, penstock, retaining-wall and dam services. PipeStructuralDesign tests should pin down these cases: a user without permission is rejected from Get, from save-as-new and from update; CalById on an unknown id throws EntityNotFoundException; and GetAsync on an unknown id still returns null.